The "ヘルプ" button on the toolbar does nothing when it is clicked, although its tooltip says it shows the online help. Clicking it should open the online help in the browser. If the page cannot be opened, the user should get a clear warning instead of an error.

Right now the toolbar help button, tsbtnHelp, has its size, text and tooltip set in the designer, but no Click handler is wired up, so clicking it does nothing. Another form has its own help button, tsbHelp, that is also dead. I'm adding tsbtnHelp_Click to this form. It calls a separate OnHelpClick method, the same way the print button calls OnFilePrint, so the action can be reused from a menu later. OnHelpClick opens the help URL with Process.Start, which hands it to the default browser.

Process.Start can throw when there is no network, no registered browser, or the environment is restricted. I catch that broadly and show a warning MessageBox saying the page cannot be displayed. Both designer files then need to hook their button's Click event to tsbtnHelp_Click. For that to compile, the other form probably needs the same handler, which I still have to check. A test should confirm that clicking each button starts the browser, and that a failure shows the warning instead of crashing.